Tool buttons on the main frame's toolbar show their tips through a standard Windows ToolTip. That tip appears at the cursor and looks and behaves unlike the tips the panels show. The toolbar tips should match the panels' tips: same appearance, shown below the hovered button after a short delay, and gone when the pointer moves to another button or leaves the control.

Right now the constructor creates a ToolTip only when UseToolTip is set. When the hover index changes, it calls SetToolTip(this, ...) with the hovered item's TipText, or null when nothing is hovered. Because one text is set on the whole control, WinForms places the tip near the cursor and manages timing and hiding on its own. That is why it never lines up with the button and never looks like the panel tips, which probably come from TDTipWindow. Keeping the ToolTip and moving it somewhere else would still leave two styles of tip. So I'll replace the field with a plain bool, MyUseToolTip, and route tips through TDTipWindow. On a hover change I hide any current tip. If tips are on and Index >= 0, I build a TDTipItem whose ScreenPoint is the button Rect's location mapped to the screen, whose ScreenSize is the Rect's size and whose Text is the TipText. Then I call ShowTip with the item and a delay of 1000, and the tip sits below the button.

Edge cases: moving from one button to the next must drop the old tip before the new one is queued, and the leave handler must also call HideTip, or a queued tip could pop up after the pointer has gone. Moving onto empty space (Index < 0) only hides. A test should hover a real button, read TDTipWindow's pending item, and check its Text and ScreenPoint. It should then raise OnMouseLeave and assert that the pending item is cleared.